A few self-service option titles use sentence case ("Tariff calculator", "Savings refunds"), while the rest of the app's menu labels use title case ("Member Card", "Provider Search", "Self Service"). These two should match that style so the menu looks consistent and polished.

The code that builds SelfServiceOptions adds an entry for each feature enabled in WebProperties. When includeTariffCalc is on, the title is "Tariff calculator". When includeSavingsRefund is on, it is "Savings refunds". Other labels, such as the main menu tiles "Member Card", "Provider Search" and "Document Library", use title case, so these two stand out. The fix is to capitalise the second word in each title. The icons and the description text stay the same. The descriptions are full sentences, so sentence case is correct for them.

Before changing anything, I need to check whether any code compares these titles as strings, for example to route a selection or to look up a matching tile. If it does, a changed title would break the match, and those places must change too. The new menu tiles may use similar titles, so that code probably needs a look as well. Any test should assert the exact title strings "Tariff Calculator" and "Savings Refunds" when the matching flags are enabled.